The synchronous polyline lookup in this view model can stall, or even deadlock, when it is called, often from the UI thread, while an async operation is working on the polylines. It waits for the whole async operation, including object creation, to finish. The lookup should return promptly with the current mapping, and the async create, remove and clear paths should still be serialized with one another.

Right now every access to `_polylines` goes through the single `AsyncLock _lock`. The async paths hold it across awaits: the creation path awaits `VisLib.Core.Tools.CreateObjectAsync` and then adds to the dictionary. The synchronous lookup takes the same lock with `_lock.Lock()`, so a simple `ContainsKey` read blocks until an unrelated create finishes. If the lookup runs on the thread the async holder needs in order to resume, for example a UI synchronization context, the two wait on each other forever. The dictionary itself only needs protection for the short, synchronous moments when it is read or changed.

I'll add a plain monitor object, `_mapLock`, that guards only the dictionary operations. The lookup uses it instead of `_lock`. The remove path, the `Add` after creation, and the clear-and-snapshot path take it inside their existing `_lock` scope, so async callers stay serialized as before. A `lock` body can't contain an await, so I need to check that the bodies I wrap are purely synchronous. The clear path snapshots `Values` and destroys the objects afterwards, which should fit that. The lock order is always `_lock` then `_mapLock`, and the lookup never takes `_lock`, so no inversion appears. One behaviour change to accept is that a lookup made during an in-flight create now returns `eDentalObject.Null` instead of waiting. A test should pin that down: start a create that stays pending, call the synchronous lookup, and check that it returns at once without deadlocking.